The first migration for the other product, initTable, does not agree with its own target model, and parts of it cannot run on SQL Server as written. Two sparse nvarchar(max) columns are declared NOT NULL. Two tables are created without a primary key. Their foreign keys point at Finance_Account_Info on Id and ForSrc, not at the exchange-info table the model relates them to. The Finance_KDJ_Future_Hold indexes name a column "datetime" that the model calls "Datetime". The migration must apply cleanly and describe the same schema as its target model, so that a fresh database matches the entities.

In initTable's Up, DepsEnvi and RetioEnvi are created as nvarchar(max) with nullable: false and the SqlServer:IsSparse annotation. SQL Server does not allow a sparse column to be NOT NULL, so creating that table fails outright. Finance_Product_Exchange_Info and Finance_Warehousereceipt_Info only have a ForeignKey in their constraints block and no PrimaryKey. Their foreign key runs from (ExCode, ExchangeType) to Finance_Account_Info(Id, ForSrc). The target model for this migration relates T_Finance_Product_Exchange_Info to the account table as well, not to the exchange info on ExCode and ExchangeType. The two indexes on Finance_KDJ_Future_Hold reference "datetime", and so do the target model's index declarations.

These look like separate hand edits that drifted from the model, so I fix each one where it sits rather than treat them as one cause. Both sparse columns become nullable. Each of the two tables gets a PrimaryKey on Id, named PK_<table> the way EF would generate it. The foreign keys are retargeted to Finance_KDJ_Exchange_Info on (ExCode, ExchangeType), and their names are updated to follow EF's FK_<dependent>_<principal>_<columns> convention. Both index definitions use "Datetime". I also need to confirm that Finance_KDJ_Exchange_Info really is keyed on (ExCode, ExchangeType) in this migration. A foreign key has to reference the principal's primary key or a unique constraint.

I could instead delete initTable and scaffold it again from the current model. That would produce a large, noisy rewrite of a first migration, and it would pick up every other model drift at the same moment, including the decimal Money changes elsewhere. I could also change the model to fit the migration. But the model reflects the entity classes, and a foreign key onto Account_Info's (Id, ForSrc) makes no sense for exchange codes. Targeted edits to Up keep the migration reviewable. The designer's target model is being adjusted alongside it: the Datetime index, the T_Finance_Product_Exchange_Info properties and key, and the shadow columns on the TimeSharing table.

Some edge cases need care. The foreign key columns on the dependent tables must have the same SQL types as the principal's key columns. If ExCode or ExchangeType is declared with a different type or length there, the constraint fails, so I need to compare the column types in both CreateTable calls. The ForeignKey calls pass no onDelete, so they take EF's default. That default has to match the delete behaviour the target model gives these relationships, or Up and the model still disagree. Whether "datetime" versus "Datetime" matters in the database depends on collation. It does matter for any tooling that compares names exactly, so I make the casing consistent rather than rely on a case-insensitive server. Down probably drops these tables as a whole, but I should still check that it does not depend on the old foreign key names.

The test needs to hold all of this in place without a live database. It should instantiate initTable by type name, finalize and validate its TargetModel through IModelRuntimeInitializer, and check that computed-column SQL only references bracketed columns that exist in the same table. It should then compare the foreign keys from the CreateTableOperations in UpOperations against the relational model's foreign key constraints, including table, columns, principal and on-delete action. For every created table it should require a primary key. For each foreign key it should check that the principal columns equal the principal table's primary key and that the column types match on both sides. Every sparse column must be nullable, and every CreateIndexOperation column must resolve to a column in its table by exact name.

That test would have caught each of today's defects: the missing keys, the wrong principal, the NOT NULL sparse columns and the lower-case index column. It also guards against the two files drifting apart again.